In the switch that wraps a variant argument into a `VariantXP`, each type-pattern case already binds a typed variable such as `asInt` or `asString`. The case bodies ignore that variable and cast `variantObject` again instead. The result is redundant casts and pattern variables that are declared but never used, and that draws compiler or analyzer warnings. The conversion should use the values the patterns already bind, so the code is clearer and free of warnings. Behaviour must stay exactly the same for every supported type.

Today the switch on `variantObject` uses C# type patterns: `case int asInt`, `case long asLong`, and the same through `bool asBool`. Each pattern checks the runtime type and binds the unboxed or typed value. Each case body then builds a `VariantXP` by writing `(int)variantObject`, `(string)variantObject` and so on. So every pattern variable goes unused and the value is unboxed or cast a second time. The result is correct, since the pattern has already proved the type, but it is noisy. It also probably raises unused-variable diagnostics for all eight bindings.

The fix is to assign the bound variable straight to the matching field: `VtInt32 = asInt`, `VtInt64 = asLong`, `VtFloat = asFloat`, `VtDouble = asDouble`, `VtString = asString`, `VtUint32 = asUint`, `VtUint64 = asUlong`, `VtBool = asBool`. I could instead switch the patterns to type-only or discard forms (`case int _`) and keep the casts. That keeps the double unboxing and gives up the point of pattern matching, so using the bindings is the cleaner choice. Case order does not matter, because these are distinct sealed or value types and no boxed int can also match long, for example. The string case is unaffected by null, since a type pattern never matches null, just as before. The byte-array handling after these cases is left alone.

No other code has to change; the field types match the bound types exactly. A test should still pin down the mapping. It would pass a boxed value of each of the eight types through this helper and check that the right `Vt*` field is set with an equal value, including edge values like `uint.MaxValue`, `ulong.MaxValue` and an empty string. That confirms the routing is unchanged.